Two documented behaviours of the database tool have no tests. Saving from the database menu should write each object's edited description into its XML file. Opening CreatePrefab a second time with a different object selected should make a prefab for the new selection, not the one from the first time. I want tests for both, so that a regression in either shows up.

The suite already drives the tool through scripted input using the `Setup`, `Run` and `Tick` helpers. For the Save path, I set a search filter to "chair", type "Oak chair" as the description, and then clear the filter before opening `database_menu` and clicking Save. Clearing the filter first is deliberate. It checks that an edit made while the list was filtered is still saved once the list changes. The assertion reads `Object/Chair/Chair.xml` under `db` and looks for the text. I give it the free K03 slot just before K04.

For CreatePrefab, I reuse the K04 and K09 steps: tick Hall and Lamp, load the selected bundles, and refresh all bundles. Then I select Hall and open the menu, and without confirming I select Lamp, open it again and click Confirm. The likely failure is that a window left open keeps its first target, so opening it again must pick up the current selection. The test pins down both outcomes. The output must contain "  Created Assets/LORLELOR_Prefab/Lamp.prefab", with its leading spaces, and `Hall.prefab` must not exist under `002_PelneRix/Assets/LORLELOR_Prefab`. If these tests fail, the window's reopen handling probably needs a look.